Nothing pins down how the MeltaBex1 part behaves when its licence key comes from the AEMC app setting or from a licence file in the feature folder. A test for both sources should flag regressions in the "Invalid License Key" message and in the stored InstallDate property.

The existing tests build a `Host`, request pages as `Alice`, and inspect the rendered part through `Host.Part`. `Host` already accepts `appSettings`, and it exposes `Folder` and `PagePath`, so I can cover both key sources without touching production code. For the app-settings case, I assert that the part shows "<br />Invalid License Key". I also check that the page file at `PagePath` still holds an empty `InstallDate` property, so a rejected key leaves that state untouched. I assert only observable output, not how the key is judged.

For the file case I use a fresh `Host`, so the setting from the first case cannot carry over. I write License.txt under Features\VEAAccorionList and expect the same message. I build the path the way the part does, with a leading backslash passed to `Path.Combine`. Whether that resolves under `host.Folder` or at the drive root still needs a look, along with how the host cleans up the file afterwards.